The top M1911 upgrade fires slower than the third upgrade, whose shot interval is 0.010 s, so buying it makes the pistol worse. The final tier should fire faster than the one before it, both when bought in the menu and when loaded into a level.

In Guns, the branch for the top M1911 tier sets WeaponBehavior.UGFireRate to 0.09f. UGFireRate is an interval between shots, so a smaller value means faster fire. The third tier's interval is 0.010 s, so 0.09 is many times longer, and the top upgrade lowers the rate of fire. It looks like a misplaced decimal, so I'm setting it to 0.009f. The branch with damage 45 and a 40-round magazine has the same kind of slip at 0.109f. I'm setting that one to 0.09f, though I still need to check it against its lower tier.

MenuManager repeats the same values in two places: the upgrade purchase handler and the code that restores an owned upgrade. Both need the same edits, or the menu and the level would disagree. The tests should assert that UGFireRate is below 0.010 after loading Guns with m1911up4 set, and again after clicking through M1911UG2 to UG4 in the menu.